Pronunciation rules can rewrite each other's output. When one rule's spoken replacement contains a word that another rule also covers, the second rule changes it again, so the text comes out wrong. Each rule should apply only to the original text.

Right now I loop over the rules and run each rule's regex over the whole string in turn. Each pass works on the previous pass's output, so a later, shorter rule can match inside text an earlier rule just inserted. Sorting longest first keeps "app" from splitting "app store", but it does not stop "app" from rewriting a replacement that happens to contain it. I want one scan over the input that tries every rule at each position, with nothing ever rescanned. So I join the rule patterns into one alternation, each wrapped in its own group, in the existing longest-first order. At a given position .NET takes the first alternative that matches, so the longer rule still wins there. The evaluator finds which group succeeded and returns that rule's SayAs. Using an evaluator also means "$" in a replacement is not treated as a substitution, the same as before.

Two details need care. The group index k+1 only lines up if no rule pattern has capturing groups of its own. I need to check how the rule regexes are built, and probably use non-capturing or word-boundary-only patterns. I also recompile through the static Regex.Replace with IgnoreCase and CultureInvariant, so those options must match what the individual rule regexes used. The static call relies on the regex cache, which is small, but there is only one combined pattern per rule list. A test should show that a replacement containing another rule's word comes out unchanged, and that "app store" still beats "app".